When two pushing balls end up next to each other in a track's ball chain, or a pushing ball sits at the very front of the chain, the per-frame chain check throws a null reference error. The chain then stops updating correctly for that track. This can happen on both tracks. Adjacent pushers and a pusher at the front should be handled quietly, and the rest of the chain should keep its normal catch-up and forward behaviour. It matters because ordinary play can produce these layouts, and the error breaks the level.

In both track loops over Obj_long1 and Obj_long2, I walk from the tail toward index 1. Whenever the element at i is named "Push(Clone)", I compare its PushBall distanced with the SpriteBall distanced of the element just before it. If the gap is over 0.5f, I reconnect the chain (for each pusher, since the exe flag is reset to true just before the check) and mark the previous ball isRunBack. Otherwise, when i is 1, I set element 0's SpriteBall state to Farward. Both paths assume the neighbour is a SpriteBall. If the neighbour is another Push, GetComponent<SpriteBall>() probably returns null, and reading distanced or state throws.

I'm fixing this by checking the neighbour's name before touching its SpriteBall. That is the same name test the loop already uses to spot pushers. I could instead compare against the neighbour's PushBall distance. But then a pusher would be treated as a ball that lags behind: it would trigger the reconnect and get isRunBack, which only exist on SpriteBall. It's simpler to skip the gap logic when the neighbour is a pusher and fall through to the else branch. In that branch I also guard the index-0 case, so a pusher at the front is left alone. A plain null check on GetComponent would also work, but the name test reads consistently with the surrounding code. The exe reset per pusher stays as it is. Other places that fetch SpriteBall from chain neighbours still need a look for the same assumption.

A test should build a chain on each track that has two consecutive pushers and one with a pusher at index 0. It should run the update and assert that nothing errors, and that the ordinary balls still get Farward or isRunBack as before.